The Telsalin CodeDOM provider has several defects. Compiling or generating a CodeSnippetCompileUnit that has no line pragma crashes with a null reference. The user's CompilerOptions are passed to the compiler twice. The compiler output file is left open after it is read. Property setters are emitted as "set" plus the name, but they should follow the usual "set_" prefix. CreateEscapedIdentifier and CreateValidIdentifier write stray comments into the output. BitwiseOr emits the same symbol as the case before it instead of ∨. All of these should behave correctly, because each one causes wrong output or a failure.

In FromDom, a CodeSnippetCompileUnit is checked with IsWorkspace(su.LinePragma.FileName), and GenerateSnippetCompileUnit calls GenerateLinePragmaStart and GenerateLinePragmaEnd on e.LinePragma without checking it. A snippet unit built with just source text, such as new CodeSnippetCompileUnit(text), has a null LinePragma, so both paths throw. I am adding a null guard in each place. In FromDom, a missing pragma simply means the unit is not a workspace, so it falls through to the normal source compile. In generation, the pragma start and end are skipped, and the snippet text and InsertedLineCount update still happen. I prefer guarding at the call sites over making the pragma helpers null-tolerant, because other callers probably expect a real pragma.

The argument builder appends options.CompilerOptions, and then a second block appends blanks and the same options again. Any flag the user passes therefore reaches the compiler twice, which at best is redundant and at worst could break things. I am deleting the duplicate block and keeping the first append. After the output-reading loop, fileOutputReader is never closed. It probably keeps a handle on the compiler's message file, which can stop temporary files from being cleaned up. I am closing it right after the loop, before the in-memory assembly is loaded.

The property setter header is generated as "set" + e.Name. I am changing it to "set_" + e.Name, which matches the usual .NET accessor naming and avoids clashes with a user member literally called, say, setFoo. The getter's naming still needs a look for consistency. CreateEscapedIdentifier and CreateValidIdentifier call OutputComment, which writes a comment into the current output just because someone asked about an identifier. That is a side effect a pure name query must not have, and it may run when no writer is active. Both methods should just return the name.

In the binary operator switch, BitwiseOr writes character 184, the same as the case above it, so the two operators come out identical. BitwiseOr should write 166, which is ∨ in the character table, while BooleanAnd stays at 167. The table entry for 184 itself is expected to render as ^ for the preceding case, probably BitwiseAnd. That needs checking in the character table too.

Tests should pin these down. The operator test should cover both BitwiseAnd and BitwiseOr and expect distinct symbols. CreateEscapedIdentifier("do") and CreateValidIdentifier("x") should return their input unchanged. Compiling a pragma-less CodeSnippetCompileUnit in memory should yield the expected type, which exercises both null guards and the closed reader.